When several items drop out of the placement list in one pass, the slide-down adjustment checks the wrong slots: it revisits the slot before the removed one and stops early, so some items are never adjusted. Also, clearing the board leaves recovery entities alive.

In the slide-down loop, each dropped item is removed from `placeDataList`, and `move` goes up. The index is computed as `p - move`, which already shifts back by one per drop, but the loop also does `p -= 1`. Together they overcorrect, so after a drop the next pass lands on the slot before the removed one instead of the same slot. The loop bound `p < placeDataList.Count` also shrinks with each removal, so the tail of the list is skipped. I'll keep the `move` offset as the only correction, drop the `p -= 1`, and loop while `p < placeDataList.Count + move`. That way `index` always stays inside the current list and walks every remaining item exactly once. A test should drop two items in a row, and also drop the last item, then check that every survivor is visited.

`ClearEntity` returns early when `EntityDict` is empty, and it never touches `m_RecoverEntityDict` or `m_RecoverEntityRows`. Their game objects probably stay in the scene across clears. I'll destroy those objects and clear both collections first, before the early return, so they are cleaned up even when `EntityDict` is empty.